When a project template's robot has no DKP value (null), the generated robot descriptor XML still gets an ExtKin child with an empty Catalog attribute. This element should be left out when DKP is missing, the same as when DKP is empty.

The method builds an XmlDocument with a Robot element whose Catalog attribute comes from this.Robot. It adds an ExtKin child only when this.DKP differs from string.Empty. A null DKP is not equal to string.Empty, so it passes the check. The code then creates an ExtKin element and assigns null as the Catalog attribute's InnerText. That most likely yields an empty Catalog, so a robot with no external kinematics is described as having one with a blank catalog entry. I suspect DKP is often null, for example when a template property is unset.

The fix is to skip the element when DKP is null or empty, using string.IsNullOrEmpty. I'll update the comment to match. Whitespace-only values still produce the element, and I'm leaving that alone for now. A test should cover three cases: a null DKP gives no ExtKin child, an empty DKP gives none, and a non-empty DKP gives ExtKin with that Catalog value.